The mount code refers to protocol commands by names such as escape, goTo, sync, getRaDec and passThrough, but the command enumeration only defines the protocol's own names, so the driver doesn't build. Give the mount code those names, each mapped to the correct existing command byte.

The command enum lists the protocol operations by their wire-level names: abortSlew, setRaDecHp, syncHp, getRaDecLp/Hp, getAltAzLp/Hp, getPierSide, isAligned and so on, with auxCmd ('P') as the last one. The mount code probably uses a different vocabulary, such as escape, goTo, gotoInProgress, getPointingState, check_unknown1, GetLocation, SetLocation and passThrough. Those identifiers don't resolve against this enum. I could rename every call site, but that touches far more code. Adding enum aliases that equal the existing members keeps the byte values in one place, so I'll do that.

The delicate mapping is passThrough. SlewAxis sends a two-axis goto frame of 8 hex digits, a comma and 8 hex digits. That matches setAltAzHp, not auxCmd, even though the name suggests auxCmd. I'll record that in a comment. check_unknown1 maps to isAligned, though its purpose is unclear from the name. A test should assert that each alias equals its target's value, with passThrough equal to setAltAzHp.